The test base class for the site tests has the same "create the parent directory, then write the file" logic copied in three places: installing a file into the test directory, staging release files before running the publisher, and writing an app's version.txt under the site root. The copies differ slightly in how they build paths, so a fix to one can easily miss the others. The three helpers should share one implementation, with every existing test behaving exactly as before.

Right now Install calls InDir(path) twice, creates that path's parent directory and writes the content. The publish helper loops over its files dictionary and does the same against Path.Combine(from, file.Key). SiteVersion creates Path.Combine(SiteFixture.Root, app) and writes version.txt inside it. All three do the same job from a different root directory, so I'll add one private static helper that takes a root, a relative path and the content. It creates the directory for Path.Combine(root, path) and writes the file there. Install then forwards with Dir, the publish loop collapses to a single line per entry, and SiteVersion passes SiteFixture.Root with app + "/version.txt".

I'm making it static and private because it touches no instance state, and the other helpers can call it without any of it leaking into the test API. The other option is to generalise InDir, but InDir is tied to Dir and the other two roots aren't Dir, so taking the root as a parameter is cleaner.

One edge case: SiteVersion used to create the app directory directly, and now it relies on GetDirectoryName of the combined path. Path.Combine doesn't turn the forward slash into a backslash on Windows, but GetDirectoryName treats '/' as a separator there too, so it still resolves to the app directory. The publish keys are probably also written with forward slashes, like the existing "App/POS.exe", so those keep working. The null-forgiving operator stays safe because every path has a parent under the root. No new tests are needed: the existing site tests already exercise all three helpers and should pass unchanged.